A car's finish time does not always agree with the total the results show. The finish time comes from the race clock at the moment of crossing, while the results add up the car's lap times. Each car's finish time should equal the sum of its recorded lap times, so standings and displayed totals agree.

Right now `Drive` takes `raceTime` from the caller and, on the final crossing (when `lap + 1 >= timeRecords.Length`), sets `finishTime` to that clock value. The results add up the entries in `timeRecords` instead. Any gap between the race clock and the summed laps, such as time before the first lap starts counting, gives two different totals for the same car. I could try to correct `raceTime` to match, but the lap records are what the results trust. So I will compute `finishTime` as the sum over `timeRecords`, adding in the same order the results probably use so float rounding matches too.

Once I do that, the `raceTime` parameter has no use, so I am dropping it. The call in `RaceManager`'s loop needs updating, and any other callers of `Drive` still need a check. One edge case matters: the final lap's time must already be written into `timeRecords` before this branch runs, or the sum will miss it. I need to confirm that ordering. A test should drive a car through every lap and assert that `finishTime` equals the sum of its lap records and the total the results show.